Several cleanup routines in the InstallUtilities code spell out System.IO.FileInfo and System.IO.SearchOption in full, while the same code uses Path, FileInfo and DirectoryInfo unqualified elsewhere. Make these references consistent and tidy the local naming so the cleaners read uniformly and are easier to maintain.

In CleanLOM8161, the HardwareCleaner is built from a List<System.IO.FileInfo>, and HardwareDriver.detectHardware is called with System.IO.SearchOption.TopDirectoryOnly. Path.GetFullPath is already used bare on the same lines, so System.IO is probably imported in this file and the qualifier is just noise. The same pattern appears in RemoveFilterDriverFromCache, while Clean11AC has only the List<System.IO.FileInfo> part. The detectHardware signature also spells out System.IO.SearchOption, even though its body uses DirectoryInfo and StreamReader unqualified. I want to drop the System.IO prefix everywhere and leave System.Collections.Generic.List as it is. That way the edit stays a pure namespace tidy and doesn't touch other usings.

I'll also rename the local hwc in detectHardware to driver, because it holds a HardwareDriver and the old name reads like "hardware cleaner". None of this changes behaviour. Each file still needs a using for System.IO or the build breaks, so the check is that everything compiles. Existing runs should still find the oem*.inf drivers at the top level of %WINDIR%\inf as before.